Import fails when the configured source file path uses forward slashes, as FTP-style paths usually do. Only backslashes are recognised as separators today, so such a path is split wrongly or throws. The source path should split into folder and file name correctly whether it uses backslashes or forward slashes, so FTP imports can be configured naturally.

GetImportFileEntity splits SourceFilePath at LastIndexOf('\\'). The file name keeps the leading separator, and the import URL is everything before it. A path such as "dir/sub/a.csv" has no backslash, so the index is -1 and Substring throws. A path mixing both separators splits at the last backslash, leaving a slash-separated tail inside the file name. The fix is to split at the last occurrence of either character with LastIndexOfAny, using '\\' and '/'. This keeps the current contract: the file name still starts with its separator, and the later GetFileName step still strips it. Normalising the whole string to one separator would also change the folder URL handed to FTP, so I'd rather not do that.

The FTP caller builds its URL from CheckUrlName(ImportURL) and the file name, and inserts no "/" of its own. A path with no separator at all still throws. Tests should cover "C:\in\a.csv", an FTP-style "ftp://host/dir/a.csv", and a mixed "C:\in/a.csv", checking both the folder and the file name.